Notes whose text uses Windows line endings render with an extra blank paragraph after every line, because each carriage-return/line-feed pair counts as two breaks. A word that starts like a web address but is not a valid absolute URI is still turned into a hyperlink, which can break rendering. Email and phone links should get their target before their command, so they act on the right text.

Today the block builder replaces every "\r" with "\n" before splitting. A "\r\n" pair therefore becomes "\n\n", and the split yields an empty string between every pair of real lines, so each line is followed by a spurious empty paragraph. The fix is to collapse "\r\n" to "\n" first and then turn any lone "\r" into "\n". I am not changing the split itself or the loop that starts at index 1. The note's Content setter does the same flawed replace, so it needs the identical normalization. Otherwise stored content and rendered blocks disagree.

In the word scan, httpRegex and httpsRegex only check the prefix. A token like "http://" followed by junk passes them and goes to addLink as a Hyperlink, and building the link target from it probably fails. Rather than tightening the regexes, I also require Uri.TryCreate with UriKind.Absolute to succeed. Words that fail it are no longer treated as whole-word links and fall through to whatever handling comes after. For the email and phone Hyperlinks, I set CommandParameter before Command. The command's state is probably evaluated when Command is assigned, and at that point the parameter would still be null. Tests should cover CRLF, lone CR and LF-only input giving the same block count, a malformed "http://" word not becoming a link, and email and phone links carrying their text.